The install page that rewrites web.config has three problems. It fails when the config holds XML comments. A database password containing a semicolon corrupts the stored connection string. And anyone can open the install and book-setup pages after the book is already set up. The install should tolerate comments and keep such a password intact. Once the book has an owner, only a logged-in owner should reach those pages, and visitors should be sent to the front page.

The shared test fixture copies the site and flips WebSystemWJT in web.config. It installs with the password "secret" and waits for the site by polling Install.aspx until it contains txtIP. None of that exercises the failure cases. The install code walks the ChildNodes of the document element and of appSettings, and casts each one to XmlElement. Any comment node there probably throws. It also builds the connection string by concatenation, so a semicolon in the password ends the Password value early.

I will make the fixture reproduce both cases. I inject a comment before appSettings and another one inside it, and I install with "se;cret". On the install side, selecting only element children fixes the comments. Letting SqlConnectionStringBuilder produce the string quotes the password instead of splitting it. That is why the expected value now reads User ID=sa and Password=&quot;se;cret&quot;. I could escape the semicolon by hand, but the builder already knows the quoting rules, so I prefer it.

The readiness probe has to change as well. Once BookUserName is set, Install.aspx will redirect visitors who are not logged in to index.aspx. A probe that looks for txtIP there would then probably never succeed when the wait runs again after setup. The admin login page stays public, so I poll admin/index.aspx for btndl. Tests should pin the quoted password and the redirect of visitors from Install.aspx and Default.aspx, and show that a logged-in owner still sees txtIP and txtBookName.